The start-up locking code in Module1 is hard to read. The static fields that hold the lock object's GC handle and the lock nesting depth are named as if they belonged to the exit list. That list is a separate thing, built by _initatexit_m and _initatexit_app_domain. The helpers that store, fetch and free the lock object, and the one that initializes a ResourceId natively, have short, unclear names. I want every name here to say what the member actually does, so the lock-depth logic can be reviewed without tracing each call. Behavior must not change.

Today GetExitStateObject reads ExitListHead as a raw handle pointer and returns null when it is null. ResetExitState clears ExitListHead and then calls hla, which allocates a GC handle for the value and stores it back in the same field. HasLockObject, EnterLock and ExitLock all go through hlb, which returns the handle's target, or null when the field is null. EnterLockDepth creates a lock object when none exists, resets ExitListCount to 0 and then increments it. ExitLockDepth decrements ExitListCount and calls hlc when it reaches 0, and hlc frees the handle and nulls the field. ResourceId.InitializeResource simply forwards to hyc.

The trouble is naming. ExitListHead and ExitListCount hold a lock object's handle and a lock depth, and have nothing to do with the real exit lists (__onexitbegin, __onexitend and the app-domain variants) declared next to them. A reader easily confuses the two. hla, hlb, hlc and hyc say nothing at all. So I rename the fields to LockObjectHandle and LockDepth, the helpers to SetLockObject, GetLockObject and FreeLockObject, and hyc to InitializeResourceId. I could add well-named wrappers and keep the old members, but that leaves two names for each thing and keeps the confusing field names alive. A straight rename is cleaner, since everything is internal.

This is a rename only, so no logic should move. The clear-then-set order in ResetExitState, the reset-to-0 when no lock object exists, and the free-at-0 check in ExitLockDepth all stay exactly as they are. The comments in this file refer to hla, hlc and ExitListHead by name, so I rewrite them with the new names, keeping what they say about ordering and about matching each enter with one exit.

Other places have to follow. The declarations and the helper bodies live in another part of Module1, and the startup tests call hlc and hlb and reset ExitListCount directly. While I am at it, similar opaque names elsewhere (gsu, gyr, gen, fot, hne, huy, huz, hpp, fks) get descriptive names, and every caller needs a look. The existing startup test already pins down the behavior I care about: entering depth twice gives the same lock object and a depth of 2, and the test constructor frees the lock object and zeroes the depth. It only needs the new names and must still pass unchanged in substance.